Records whose fields are `ulong` or `char` do not survive a round trip through the struct/byte conversion helpers. Writing such a record logs the field and skips it, so the bytes come out short and misplaced. Alignment is also wrong when a record's first field is a `char`, `float` or `double`. Separately, a null byte-array field with no size set crashes serialization. We want records mixing `byte`, `ulong`, `char` and `int` to serialize to the same padded layout the runtime uses, report the matching length, and read back equal. Network and file records depend on this.

The writer switches on the field type name to pick a `BitConverter.GetBytes` call and a byte width. It has cases for `Int64` and `Double`, but none for `UInt64` or `Char`. Those fall to the default branch. The default's own comment says a primitive there is logged and skipped without writing bytes or advancing the offset. Every field after a `ulong` or `char` therefore lands at the wrong place. The size-computing switch further down has `Int64` and `Double` sharing an 8-byte case with no `UInt64`, so the reported length disagrees with the runtime layout too.

The fix is to add a `UInt64` case writing 8 bytes and a `Char` case writing 2, matching the existing `Int64` case. In the size switch, `UInt64` can share the `Int64`/`Double` case. I won't route unknown primitives through `Marshal.SizeOf` in the default branch. That would hide which types are actually supported, and the explicit-case style is what the rest of the method uses. The default comment should then name `Boolean` or `SByte` as examples of what is still skipped, since `UInt64` and `Char` no longer are.

`GetByteAlignNum` decides a record's alignment from its first field only. Its summary says byte, float, double, char and nested-record first fields all count as 1. That is wrong for the scalar ones. A record that starts with a `double` needs 8, a `float` needs 4 and a `char` needs 2, the same as the integers of those widths. I'll add `Single`, `Char` and `Double` to the matching name checks and narrow the summary to byte and nested records. The first-field-only rule itself stays as it is.

The byte-array path has a separate crash. An attribute length of 0 or 1 means "use the array's own length", so it reads `bytes.Length` before the later null check. A null array with no size then throws. Treating null as length 0 gives an empty destination, which matches what the existing `bytes != null` guard already intends for the copy.

The test should use a `Pack = 8` record of `byte`, `ulong`, `char` and `int`. The byte sits at 0, the `ulong` aligns to 8, the `char` sits at 16, the `int` aligns to 20, and the total is 24. I'll assert that `StructToBytes` yields 24 bytes and `GetStructLength` reports 24. I'll also assert that `BytesToStruct` of those bytes equals the original. A `ulong` value above `long.MaxValue`, such as `ulong.MaxValue - 1`, catches a signed/unsigned mix-up, and an ASCII letter like `'z'` checks the `char` path. The reading side's handling of `UInt64` and `Char` probably still needs a look, so the round-trip assertion is what pins it.